The doc comments on CardSlotConfig misstate how protobuf-net treats its required fields. They say a message missing any field fails to deserialize, and that a null cardName throws on serialization. Readers are misled about what can actually happen, so the comments should describe the real behaviour.

CardSlotConfig marks every ProtoMember with IsRequired = true. The class summary currently says a message missing any of these fields fails to deserialize instead of defaulting. The cardName comment says a null value makes protobuf-net throw instead of writing an empty field. As I understand protobuf-net, IsRequired only forces a field to be written even when it holds zero. It does not reject an incoming message that lacks the field; that field simply keeps its default. A null string is skipped on write rather than raising. So the comments promise a strictness the library does not give, and someone could rely on it for validation. The code and attributes are correct and stay as they are. Only the wording is wrong, so I am rewriting the two comments to state the real behaviour, and I am keeping the part about zeros being written.

Other config classes probably carry the same wording and need the same correction, so I will search for it. A test should check the comments' claims directly. Deserializing bytes that lack cardName should succeed and leave it null. Serializing an instance with a null cardName should not throw and should leave the field out. If either fails, the comments are still wrong.